Putting a player on his club's transfer list is written out twice: once in the inbox when the discipline answer for a training or nightclub message is chosen, and once on the player profile screen. Both places should share one way of listing a player so they cannot drift apart.

Right now InboxScreen, when answer.i is 5 on a CONST_MESSAGE_RANDEV_DISCIPLINE_TRAINING or NIGHTCLUB message, reads the player id from message.Params[0]. It looks up the club with Player.GetClubID and adds an empty ListInt to g_clubdata_transferlist if the club has no entry yet. Then it appends the player. PlayerProfileScreen carries the same block. Transfers already owns RemoveFromTransferList, so the add side belongs there too, as a static helper that takes only the player id and works out the club itself. The profile screen passes its own clubID today, so I should confirm that value always equals Player.GetClubID(playerID) before dropping it.

Behaviour should stay exactly as it is, including no duplicate check. The profile screen guards with transferListed, but the inbox path probably does not, so I leave that as it is. The profile screen still calls removePlayerFromLoanList first. A test should check two things: that a club without an entry gets a new list holding the player, and that a second player appends to the same list.